When an exported record has auxiliary items but none of them carries temperature or pressure, the record gets no entry in the temperature/pressure sample list. It silently disappears from the export. Every record should produce at least one sample so that no record drops out of the output.

The code has two paths for building listTP. In one path each record adds exactly one `result`. In the other path the code walks `ndc.GetAllAuxTypeItem()`, skips entries with no temperature or pressure, and adds `result` once for each entry that qualifies. The comment already warns that this second path can add zero samples. That happens when every auxiliary item is skipped or the enumeration is empty, and the record then vanishes from whatever consumes listTP.

The smallest fix is to take the count before the loop. If nothing was added by the end, I add the `result` built earlier. This leaves the existing multi-add behaviour alone, including several copies of the same object, and only fills the gap. I'll update the comment so it no longer mentions zero samples. A test should cover a record whose auxiliary items all lack temperature and pressure and check it yields exactly one entry. A record with qualifying items should still add the same entries as before.